In Restart, the local array of every scene transform is named TRANSFORMS, in all caps. That reads like a constant such as PERSISTENT_OBJECTS, though it is an ordinary local. Give it a normal local name so the cleanup loop reads correctly and matches the naming cleanup in the other files. Behaviour should stay the same.

The restart routine clears App.Root.instance and destroys the old root object. It then collects every Transform with FindObjectsOfType. It loops over them and calls DestroyImmediate on each gameObject whose name is not in PERSISTENT_OBJECTS, skipping null entries left by objects destroyed earlier in the same loop. The only problem is the local's name. Written TRANSFORMS, it sits next to PERSISTENT_OBJECTS and suggests it is a constant or static, which it is not. I'm renaming it to lower-case transforms, the same name the skin component in Vis now uses for its GetComponentsInChildren result.

This is purely a rename within one method. The null check, the loop bounds, the PERSISTENT_OBJECTS lookup and the comment about null entries all stay as they are. Nothing outside the method refers to the local, so nothing else in this file needs to change. There is no new behaviour to test. An existing restart check, if there is one, should still show that persistent objects survive and everything else is destroyed.